The journal import window keeps its `JournalImportHelper` in a field named `TIHelper`, a prefix that does not match the type or the window. Anyone reading or changing this code is misled about what the field holds. The field should carry a name that plainly matches the journal import helper it stores, with no change in behaviour.

The `JournalImport` window has one field of type `JournalImportHelper`, and it is called `TIHelper`. `ReadFileAsync` in this window builds it from `FileName`, awaits its `ReadFileAsync`, and checks its `Missing` flag to enable `MissingButton`. The missing-items handler writes `GetMissing()` to `MissingFile`, and the import handler calls `SaveDataAsync`. The "TI" prefix does not match "JournalImport", so the name misleads. It was probably carried over from a similar import screen. I am renaming it to `JIHelper` so it lines up with the type. I am not picking a longer name like `journalHelper` because the short two-letter prefix keeps the existing style.

This is a pure rename. Every use sits inside this class, and the field is private by default, so only this file changes: the declaration, the construction, the read, the `Missing` check, `GetMissing`, and `SaveDataAsync`. The summary comment above the field names other identifiers but not the field itself, so it stays as is. Behaviour does not change, and I leave the un-awaited `SaveDataAsync` call exactly as it is. A successful build is the real check. Beyond that, a quick manual run of select, missing, and import confirms nothing was missed.